The fill check in the StyleFormatApplier test reads the pattern through the cell range's `Interior` accessor, which is being reworked alongside the colour API (`Color.FromRgb` becomes `Color.FromArgb`). The test should check B1's stored fill directly, so it keeps verifying that unselected tabs leave the fill untouched.

The test applies a format to A1:B1 twice: first with an empty `FormatCellsTabs` array, then with only `FormatCellsTabs.Font`. After each call it asserts that B1's pattern is still `PatternType.None`, reading it via `sheet.Cells["B1"].Interior.Pattern`. Since the range-level `Interior` path is changing, I'd rather read the fill from the sheet's style format, the same shape the other test uses (`Format.Fill.PatternType`). That also asserts against the stored style instead of a range wrapper that could mask or translate the value.

I'll call `sheet.GetStyleFormat(0, 1, true)`. Indices are zero-based, so row 0, column 1 is B1. The third argument being true probably asks for the effective format; that is worth confirming. The bold, number format and `MergeCells` assertions keep going through `Cells`. The companion test's colour comparison has to move to `Color.FromArgb` with the same three components. The test must still show that fill stays `None` whenever the Fill tab is not selected.